The alias-substitution code in the field-alias dialog model is hard to read. Locals are named `s3`, `s4` and `obj`, and the casted recordset is called `fields`. A reader cannot tell which string is the original field name and which is the alias, or which way each of the two replace helpers converts an expression. The type-label switch also casts values that probably already have the type the case labels use. I want these methods to be readable at a glance, with no change to how expressions are rewritten or how field types are labelled.

There are two helpers, `ReplaceAliasedNameForOriginalFieldName` and `ReplaceOriginalFieldNameForAliasedName`. Each reads the "AliasedName" value from a field's `ExtendedPropertySet`. If that value is non-empty, each builds two strings by putting the input group name in front of either the field's `Name` or the alias. One helper replaces the first string with the second, and the other replaces the second with the first. At present those strings are `s3` and `s4`, and the alias is held in a local called `obj`. The direction of each `Replace` call can only be worked out by tracing back to the `string.Format` lines. That is exactly where a swapped argument would go unnoticed.

I plan to rename `s3` to `originalName`, `s4` to `aliasedName` and `obj` to `aliasName`. After that, `inputExpression.Replace(originalName, aliasedName)` and `strExpression.Replace(aliasedName, originalName)` state their direction directly. In the two loops that call these helpers, the local that holds `s.InputFields` cast to `PDBPP.GRecordset` is named `fields`. The loop then iterates `fields.GFields`, which reads as if the name means the collection of fields. I will call it `recordset` instead.

I considered going further. I could merge the two helpers into one method with a direction flag, or drop the pre-initialised `string.Empty` assignments that are overwritten straight away. I am leaving both alone for this pass. The goal is a rename that leaves behaviour identical, so a reviewer can check each edit by inspection. Restructuring the control flow would make that check harder. For the same reason the `Replace` calls stay as they are, and the existing comment about how `Replace` matches still describes them correctly.

In the method that builds type labels, the outer switch uses `(short)gmfld.Type` and the inner switch uses `(int)gmfld.SubType`. The case labels are already cast to `short` and `int` from `GMMemberTypeConstants` and `GMJetFieldSubTypeConstants`. I need to confirm the declared types of `Type` and `SubType` on `PDBPP.GField`. If they are `short` and `int`, the casts do nothing and can go. If either is an enum or a wider type, removing the cast would either fail to compile against the constant labels or change the governing type. So I will only make that edit once the declarations confirm it. The grouped case of `gdbGeometry` and `gdbAttachment` stays as it is, and so does the fall-through into the subtype switch.

This belongs to a wider naming cleanup across the controls. Help calls elsewhere now use a named `HH_HELP_CONTEXT` value instead of a raw number, and some swapped width and height locals are being straightened out. Nothing outside this file depends on these locals, because they are all method-scoped. The one exception is `ReplaceAliasedNameForOriginalFieldName`, which is public, but its signature does not change.

To test it, I would take a field whose extended properties carry an alias and run an expression through the forward path. It should come out with the group-prefixed original name replaced by the group-prefixed alias. Running it back through the reverse path should restore the group-prefixed original name. A field without "AliasedName", or with an empty value, must leave the expression untouched. For the type labels, one field of each member type, plus point and other subtypes for geometry, should produce the same resource strings as before.